The field has no working day and night, so a spawner meant to be out only at night never gets a chance to show it. The field should keep a clock that moves on its own and turn to night at dusk and back to day at dawn. A night-only slime spawner should put its slime out at nightfall and take it away at dawn, and a test should hold this in place.

Today the field has slime spawners but no clock of its own, so _instanceWorldTime never changes there. A spawner with _spawnerWorldTime set to NIGHT can't be exercised. The plan is for MapInstance to advance _instanceClockSetting._currentTime by Time.deltaTime / _dayNightCycleSmooth, wrap it with Mathf.Repeat at 360, and set DAY when the integer time lies between _calculatedTime[1] and _calculatedTime[8]. GameStart then gives the field a one-degree-a-second clock starting at 90, with dawn at 60 and dusk at 300, plus a second spawner, _nightSlimeSpawner, limited to NIGHT. I'm reusing the existing world-time check in CreepSpawner rather than building a separate night trigger. The spawner also needs _isSpawningCreeps set while its spawn coroutine runs. That probably keeps the day/night logic from acting on a half-finished wave, and it's worth checking.

The test should enter the field and confirm it is DAY with no creeps from the night spawner. It then sets the clock to 299, just under dusk, and checks NIGHT with exactly one ACTIVE slime. Last it sets 59, just under dawn, and checks DAY, an empty _spawnedCreeps, and that the slime object is destroyed. Frames of 120 and 180 give the spawn delay time to pass. Starting right under each boundary keeps the run short.